The timer that drives the fuel-loading countdown is called timerPayload, and so is its tick handler. Its real job is fuel, and a separate timerPayload2 also exists, so the name misleads anyone reading the ground-ops code. It should be named for fuel everywhere it appears, with unchanged behaviour.

The tick handler counts fuelCountdown down once per second and shows the remaining time. When the countdown ends it calls BalanceLoadAcftFuel (unless suppressFuel is set), then stops the timer, posts the "FUEL LOADED" ACARS message and disables the timer. Everything about it is fuel: the menu path that applies fuel at once, the guard that refuses a second fuel request, and the request code that builds a new Timer. Yet the field and handler carry the payload name, right next to timerPayload2. This is purely a rename, so I want the new name everywhere, not a wrapper or alias around the old one.

The rename has to cover the designer declaration, the designer instantiation and its Tick wiring, the request code that creates the timer and attaches the handler, the offline shutdown that calls Stop, and the comments that name the handler. After that I search for any leftover timerPayload reference. I leave timerPayload2 alone and check it separately. A test would only need to confirm that the project builds and that the fuel countdown still finishes with the same message and the same suppressFuel check.